The date-resolution code in the bond date class is hard to read. It uses numbered local names such as date1, year1, month1 and day1, and an unnamed value for the direction of the business-day walk. The Year and Month setters also copy the incoming value into a temporary for no reason. This makes the roll-forward/roll-back logic harder to review and maintain. I want the method and setters cleaned up so the intent is obvious from the names. Behaviour must not change at all: the same dates, the same clamping, and the same invalid-input handling.

SetToDate builds a candidate date from m_Year, m_Month and m_Day. If the day exceeds DaysInMonth, it moves to the first of the next month when m_MoveForward is set, and otherwise to the last day of the month. A day below 1 is raised to 1. When no m_BizDays calendar is set, the candidate goes straight into m_Date. Otherwise the code walks one day at a time, forward or backward, until IsBizDay is true. The walk direction lives in a local called value. Inside property setters, value already means the incoming argument, so this name is misleading. The candidate is called date1, as if a date2 existed somewhere. I will rename them to date and step. These names say what the variables are.

In the Year and Month setters, year1 and month1 only copy the setter's value. Calling IsValid directly with value and assigning it afterwards does exactly the same thing, so I will drop the temporaries. The Day setter does clamp its local, holding it to at most 31 and at least 1 before storing it. There the local earns its place, so I will keep it and just call it day. I could have clamped value in place, but reassigning the setter argument reads worse than a named local.

Everything else stays exactly as it is. The IsValid checks remain, and an invalid year or month still falls back to SetDate(DateTime.MinValue). SetToDate is still called after each assignment, and the early return when IsValid(m_Year, m_Month) fails is untouched. Since these are local renames only, no other code needs to change. Tests should pin down the behaviour:
- a day past month end rolls to the next month's first day going forward, or to the last day going back;
- the business-day walk lands on the same date in both directions;
- Day values above 31 or below 1 are clamped;
- an invalid Year or Month resets the date through SetDate(DateTime.MinValue).